Calling ClearTaskLists while tasks are running can hang the process. It waits for every running task while holding the manager's lock, and those tasks (their timer callbacks and EndExecuteTask) need that same lock. Clearing should finish once the tasks end, without deadlocking and without throwing on tasks that never started.

Right now ClearTaskLists takes LockThis and calls Task.WaitAll on the values of _runningTasks while still holding it. The comment already notes that EndExecuteTask calls from those tasks must not wait on the lock. If they do, or if a timer callback needs the lock to start a task, neither side can move. I'll take a snapshot of the running tasks under the lock, release it, wait on the snapshot, and then take the lock again to dispose and reset both dictionaries. Keeping the lock and relying on callers never to touch it is fragile, so I won't do that.

Disposal also needs care. The existing comment says disposing a task that never started throws, and waiting tasks may still be sitting on their timers. So I'll dispose only tasks where IsCompleted is true and materialize each filter with ToList before ForEach. One caveat: in the gap between the two lock sections, new work can be added, and that work is dropped when the dictionaries are replaced. A test should run ClearTaskLists while a task calls EndExecuteTask and check that it returns, with unstarted waiting tasks present, and that no exception is thrown.